The gzip decompression helper rents and returns its 64 KB scratch buffer through BufferPool members with meaningless names, so nobody reading it can tell what those calls do. It should use a buffer pool whose API says plainly what it does.

Today the decompression routine wraps the input slice in a GZipStream and reads it in 64 KB chunks into a pooled buffer. It gets that buffer with BufferPool.exl().gkm(65536, false) and hands it back in a finally block with BufferPool.exl().exl(buffer). The behaviour is fine, but the names hide it. The same name, exl, is both the accessor and the return method, which is especially confusing. The pool now has readable members: GetShared returns the single shared instance, Rent(size, clear) hands out a returned array of that length if one exists and otherwise allocates a new one, and Return pushes the array onto a per-length BufferStack.

So I only swap the calls to GetShared().Rent(65536, false) and GetShared().Return(buffer). The try/finally and the read loop stay as they are. Passing false for clear suits this loop, because gzip.Read overwrites the bytes before they are used. Any other callers of the old names probably need the same update, and BufferStack's TryPopBuffer and ReturnBuffer need a look. A test should pin down three things. Decompressing round-trips correctly, even for payloads larger than one chunk. The buffer is returned to the pool even when Read throws. A second Rent of 65536 gets the returned array back.